Several throw-assist tests each hand-roll the same loop: step the world 0.02s a fixed number of times and track the knife's nearest approach. The targets vary: a marker point, a single collider, or any limb of a Sosig, and one test also moves a crate every frame. The shared closest-approach helper only handles one collider and takes seconds, so the loops are copied instead. I want one helper that covers all these cases, so the tests stay short and consistent.

Right now Host.ClosestApproach takes an object, a single Collider and a duration in seconds. It loops a float t in 0.02 steps, steps World, and takes the minimum of Gap against that collider. That only fits one caller, which passes 0.8 seconds against a bar. The other tests need a distance to a marker's Position, the minimum Gap over every SosigLink collider, or a crate nudged before each step. So each of them rewrites the loop with its own frame count (40, 50, 60).

I'll make the helper take a gap function from Vector3 to float, an integer frame count, and an optional move action that runs before each World.Step. Counting frames keeps the step count exact, which a float accumulator doesn't, and it matches the counts the copied loops already use. The bar test becomes 40 frames. That is 0.8 seconds at a 0.02 step, though the float loop's step count may have drifted by one.

Running move before the step keeps the crate test's order: move first, then step, then measure. The per-limb minimum over s.Links comes up in several places, including the walker test, so it becomes its own helper, GapToSosig. Every caller moves over, and the assertions stay the same.